Unlocked cities are forgotten when the app restarts, so the main menu globe comes back dark even for a signed-in player who has earned them. A Google-signed-in player should see their earned cities lit again, and a guest should see none. Tests also need a way to check the globe's state from the screen text.

The host's screen text covers menu messages and the board but says nothing about the main menu's globe. Tests that want to check it have to find the Earth object and compare its rotation quaternion themselves. I am adding a "globe" line for whenever csMainMenu.goEarth is alive. It counts the child transforms that are active out of 20 cities. While fRPS is not positive, meaning the globe has stopped spinning to face a city, it also finds which city index i under 20 matches the rotation built from csCity.getCityAngle, using |dot| > 0.9999, and names that index through the csAchievement.Type cast.

This goes in the host and not in each test, so a restart test can simply assert "globe: 1 of 20 cities lit". The city name only appears when the globe is stopped. The rest of the fix is elsewhere: csGame clears csCity.status and newAC on reset, and after Google authentication it reloads completed CITY_ achievements. The test should cover Paris after the unlock, still lit after a restart, and 0 lit for a guest.